Several configuration classes compute their hash codes by hand, each repeating the same rule: ignore case and treat a null or whitespace-only string as contributing 0. The rule is meant to match how these classes compare strings for equality. Because every field spells it out inline, one copy can quietly drift from the equality rule. The wanted outcome is one shared definition that all these GetHashCode implementations rely on, with unchanged results.

In this class, GetHashCode folds four fields: Uri, IssuerUri, ClientCertificateName and IssuerCertificateName. It starts from the Uri value, then multiplies by 397 and XORs in each of the others, all inside an unchecked block. For each field it writes the same ternary: 0 when string.IsNullOrWhiteSpace, otherwise StringComparer.OrdinalIgnoreCase.GetHashCode. The key/value configuration class repeats the same rule with if statements. Equality already goes through StringCompare.EqualTreatingNullOrWhiteSpaceAsEmpty, so the hashing rule belongs next to it as a hashing counterpart in StringCompare. That keeps Equals and GetHashCode visibly paired.

I only replace the per-field expression. The 397 multiplier, the XOR combining and the unchecked block stay as they are, so the hash values should be identical. The key/value class keeps its plain XOR of Key and Value. Edge cases to cover are null, empty and whitespace-only strings, which must all hash to 0, and strings differing only in case, which must hash the same. A test should check that objects which Equals reports as equal, including ones with blank fields or different casing, produce equal hash codes.